The duplicate-row check in the import code walks the existing table rows with a loop variable named `rowId2`. The name is unclear, and the loop logic is already tricky. A descriptive name would make the matching pass easier to read and review.

The loop runs over the existing rows, from zero up to `existingRowsAmount`. For each row it compares the primary-key columns up to `columnToCompareIndex` against the incoming `rowValues`. When every compared column matches, it records the row in `rowAlreadyFoundAtIndex` and increments `columnsFound`. The variable `rowId2` holds a row position in `tableValues`, not a row id, and the "2" suffix tells the reader nothing. The comment already warns that `columnsFound` counts rows rather than columns, so a second misleading name adds to the confusion. I rename it `existingRowIndex`, which says what it indexes. I leave `columnsFound` alone because the comment already covers it, and this is a pure rename.

The rename covers the loop header, the argument passed into the comparison call and the assignment to `rowAlreadyFoundAtIndex`. Nothing else in the method uses `rowId2`, and behaviour is unchanged, including which row is recorded when several rows match. The other files get the same kind of cleanup. Existing import tests should pass as they are.